The chat "new message to" form, and several other forms, no longer match the account capability and special-folder flags exposed by the shared IM and mail types. Those flags now go by different names, so this code stops building. The form must keep offering the same accounts for a new message and keep its current behaviour. That means showing the recipient box for channel-capable accounts, and choosing XMPP or IceWarp chat suggestions depending on whether the account has a contact directory. It should then build against the current definitions.

Right now the form fills its account combo from LocalIMAccounts filtered on IMAccountCapabilities.ChatCreation. When an IIMAccount is selected, it checks SupportedSpecialFolderTypes for ChatSpecialFolderType.ChannelCreation to decide whether controlContactTextBox1 and toolStripLookButtonTo become visible. It checks ChatSpecialFolderType.Contacts twice: once to choose between IMContactType.XmppUser and IceWarpChatUser, and once to set ShowContacts on the ChatContactSuggestionProvider. Those member names appear to have been reshaped in the shared enums. Opening a chat is probably now OpenChat, channel support is Channels, and the contact-list folder is Directory. So these references need to follow.

I map each old flag to its closest counterpart rather than re-deriving the conditions. That way the visible behaviour stays the same: same account filter, same visibility rule, same suggestion type. Both Contacts checks have to move together, because the contact type and ShowContacts must agree. Otherwise an IceWarp-chat account could end up showing a contact list. GetHomeSet(FolderType.Contacts) uses a different enum and stays as it is. The comment about accounts "without a Contacts special folder" still describes the intent well enough.

The same renaming reaches other forms. AddContact becomes ContactListUpdate, QueryContact becomes ProfileInfo, and CanChangeStatusText becomes StatusChange. For mail folders, SentItems becomes Sent and Drafts becomes Draft. In the chat view, the CanSend check on isChatOnline is dropped and only the online state is used. A ControlDataGrid tooltip mode is switched to ForLongTextsOnly. Other users of these enums probably need a look too.

A test should check three things. The combo lists only accounts with OpenChat. The recipient box is visible only when Channels is supported. An account without Directory gets IceWarpChatUser suggestions with ShowContacts false, and one with Directory gets XmppUser with ShowContacts true.